The rate-limiting setup in HttpUtils uses a one-letter boolean called `p` to decide between the high-rate and low-rate token bucket configuration. The name hides what the branch means. Give it a descriptive name so the logic reads clearly, and leave the behaviour unchanged.

The constructor sets up a TokenBucketRateLimiter. It computes `p` as `ratePerSecondLimit >= 10` and then uses it twice. When it is true, the period is 100 ms and the permits are `Math.Max(1, ratePerSecondLimit / 10)`. When it is false, the period is `1000d / ratePerSecondLimit` ms with a single permit. The comment about integer division explains the permit count, but a reader still has to work out what `p` stands for. Renaming it to `isHighRate` makes both ternaries self-explanatory.

This is only a rename of a local variable. The threshold, the periods, the integer-division behaviour (25/s replenishing 2 per 100 ms) and the options passed to the limiter all stay the same, and nothing outside the method can see the name. Both uses have to change together. Existing rate-limit tests, if any, should still pass as they are. A test that checks the boundary at 9 versus 10 per second would confirm that the branch choice did not shift.